Several game screens misbehave when a player leaves and comes back, and the scenario tests do not catch it. Turning the oven fire back on after letting it cool does not reliably bring the burners and the oven sound back. Leaving food collection with Escape can leave thrown food behind and later pop up the time-up panel. Leaving the mixer and reopening it keeps the Mix button visible with stale counts. The flying camera loses any downward tilt. Each flow should behave as it does on a fresh visit, and the tests should guard against these regressions.

In the flying screen, BirdFlyScript rebuilds the camera rotation every frame from Quaternion.Euler(Cam.rotation.x, 180, 0). Cam.rotation.x is a quaternion component, not an angle in degrees, so any pitch is replaced by a tiny number and the camera goes flat. Reading Cam.eulerAngles.x keeps the pitch and only forces the yaw and roll. CameraScript.ResetView has a similar problem: it assigns new Quaternion(0, 0, 0, 0), which is not a valid rotation. Quaternion.identity is what it intends.

In FoodMixtureScript, the counts are formatted with "# #". That custom format is meant for grouping digits and probably shows zero as a blank, so plain ToString() is the clearer choice. The bigger issue is state carried across visits. The reset path writes FoodSayInt back to PlayerPrefs but leaves MixerFoodSay untouched, and ExitWithoutAct never hides btnMix. A player who fills the mixer, leaves and comes back sees a Mix button for food that is no longer loaded. I reset MixerFoodSay next to the PlayerPrefs write and hide btnMix on exit, rather than recomputing visibility on every open. The open path can still show the button legitimately once the slots are filled again.

The oven and food-collect problems are fixed in code I still need to check. The likely causes are the heat-threshold logic not re-enabling the burners and the Owen AudioSource when the fire is reopened, and the collect round's timers and spawning carrying on after Escape. Each of these tests should start from a clean state.

The tests should pin down the behaviour, not the internals. For the oven, the test cools it below the threshold and reopens the fire, then asserts that Burners is shown and that Owen's AudioSource is playing. For food collect, it enters the round, escapes and re-enters, then escapes again and waits 30 seconds. It asserts that there are no FoodScript clones before and after the wait, and that TimeUpPanel is inactive. For the mixer, it fills the mixer, leaves and reopens it, and asserts that btnMix is hidden until the mixer is filled again. The existing mix and stock checks then run as before. For flying, it sets the camera to Euler(20, 180, 0) after launch and asserts that the x angle is still 20 after two seconds of flight.